In the backup code's post-install check, the loop variable holding the current driver entry has the cryptic name `ix`, which reads like an index and is easy to confuse with the loop counter `x`. It should get a descriptive name so the matching logic is easier to follow and maintain, with no change in behaviour.

The loop walks `result.Drivers` by index `x` and takes each entry into a local `DriverInstallationInfo` named `ix`. It then scans `matchedDevices` for a device whose `Id` equals that entry's `DeviceID`. A device needs a reinstall if `HasProblem` is set, if `CurrentDriver` is null, or if the current driver's date (day only) differs from the entry's `NewDate`. Next to `x`, the name `ix` looks like a second index, and that makes the date comparison harder to read than it should be. Renaming it to `driverInfo` fixes this.

This is a pure rename. Every use of the variable changes: the `DeviceID` match and the `NewDate.Date` comparison. Nothing else changes. The write still goes through `result.Drivers[x].PostInstallDriverState`, and I leave that as it is so the rename stays minimal. The variable is local, so no other code is affected. Existing tests on post-install state should pass unchanged. Cases worth keeping covered are the last-match-wins rule and the null-`CurrentDriver` failure.